With more than one unit stacked, the polarity test gives wrong or missing connections. Each unit is polled on its own thread, but those threads can report under the wrong unit or repeat one unit. The combined answers from all the units are then ignored: evaluation and connection-finding still read only the first unit's raw result and treat it as one device. A stacked test should record every unit's detector answer in that unit's own slot. Its pass/fail and connection map should come from the combined data, because today multi-unit setups cannot be trusted.

In the stacked branch I start one thread per unit. The lambda passed to each thread is `Sub() RetrieveOpticalPowerForChannel(j, i, results)`, and it captures the loop variable `j` itself, not its value. By the time a thread runs, `j` may already have moved on. Several threads can then write the same slot of `results`, or write past the last unit, and some slots never get filled. The comment claims each thread writes only its own slot, but the code does not guarantee that. The fix is to copy `j` into a local declared inside the loop body, so each closure keeps its own value. `i` also changes between iterations, but the threads are joined before the loop goes on, so only `j` needs the copy.

The second problem is downstream. The stacked loop builds `res` from the per-unit answers, but nothing reads it. The evaluation code and the connection-finding code both load `resultss` from `Gsettings.DeviceList(0).Result`, so the first unit stands in for the whole stack. I will keep the stacked outcome in a field, `stackedResult`, by splitting `res` on spaces, CR and LF with empty entries removed, so it matches the token layout the existing parser expects. Both readers then use `If(stackedResult, DeviceList(0).Result)`. The field has to be cleared to Nothing at the start of every test, or a later single-unit run would reuse stale stacked data.

The compact-layout test (firmware above 2.11 with PT5, or any PT1) puts a channel-less entry 0 first. That shape describes one device's own output, not the "Laser i Input j" text I build for a stack. So both conditions have to skip that branch when `stackedResult` is set. I keep the existing And/Or grouping inside brackets and add the check in front with `AndAlso`. The two places must change the same way, or evaluation and connection-finding will disagree.

A test should run a stack of two or three units and check that each slot of `results` holds that unit's answer. It should check that the connections found come from every unit, not only unit 0. It should also check that a single-unit run after a stacked run falls back to the compact-layout parsing.